Every test class in the game's test project carries its own copies of the same small helpers: building a toast line, logging a session in, reading the body of the last request to an endpoint, splitting output into lines. The copies have drifted apart; the shop tests log in by ticking a toggle and waiting 6 seconds, while the login flow wants the agreement accepted. Each entry point the shop tests invoke inside the game also has to remember to install the frame loop first. The helpers should live in one place so that every test behaves the same, and a fix to login is made once.

The shop tests define their own `Toast`, `LoggedIn` and `Body` next to `Show` and `Posts`. `LoggedIn` builds a `GameSession` and runs "wait 3", toggles `UiLogin/Toggle` on, clicks `UiLogin/BtnLoginWechat` and waits 6. `Body` finds the last request to an endpoint in `game.Server.Requests`. The profile and friends tests have near-identical copies, plus their own `Lines`. The friends copy of `LoggedIn` takes a hook for the server and the shop copy does not. Three copies of one login script are how they come to differ.

`GameSession` is the natural home for these. `Body` reads the session's own server, so it makes sense as an instance method that is called as `game.Body(endpoint)`. `Toast`, `Lines`, `LoggedIn` and a loader for the server's default answer files don't need an instance, so they can be public statics. A `using static Game.Tests.GameSession` lets every test keep writing `Toast(...)` and `LoggedIn()` unchanged. A shared base class for the test classes is the other option. I prefer not to use one, because the classes are plain xUnit classes with no common state, and static imports avoid coupling them through inheritance.

The shared `LoggedIn` accepts an optional `Action<GameServer.Server>` run before boot, which covers the friends tests. The shop tests call it without arguments. Its script is not the shop tests' old one. It clicks `UiUserAgree/BtnAgree` rather than toggling `UiLogin/Toggle`, and it waits 8 seconds instead of 6. So the shop tests start from whatever the shared login reaches. I should check that the diamond and coin figures the tests assert, such as "420" and "133.64万", still come out the same with the longer wait. They probably do, since they follow from the server's answers and not from timing.

The second duplication is `PlayerLoop.Install()` at the top of `OpenWarehouse`, `OpenSellView` and `OpenSnackDraw`. These are run through `GameSession.Call`. Without the install, an await inside the UI code would not resume on the frame loop's SynchronizationContext. I plan to have `Call` itself look up `UnityEngine.PlayerLoop.Install` in the loaded "Stubs" assembly and invoke it inside `OnFrameLoop` before the target method. Then every helper gets the same context a tap gets, and the three entry points reduce to the `UiCenter.Ins` call. Other helpers run through `Call`, such as `Active`, `Highlighted` and `BuildSellLogScroll`. They will now also run with the loop installed. That is harmless as long as installing twice is idempotent, which I still need to confirm in the stub.

`Posts` stays local because only the shop tests count posts through a helper. `Show` also stays local, since it appends "show" to a command batch rather than running show alone. Every `Body(game, x)` call in the shop tests becomes `game.Body(x)`. The asserted JSON strings stay as they are, including the `staple/seller_list`, `staple/staple_buy`, `shop/sell_log` and `shop/lottery_result_v2` bodies. The profile tests' manual file read turns into `Answer(endpoint)`. The friends tests now pass the endpoint without the ".json" suffix, because `Answer` adds the suffix itself.

The existing tests are the check. They should pass unchanged in their assertions, which pins down that the shared login reaches the same main screen. It also pins down that `Call` with the built-in install still lets the warehouse, sell view and snack draw open and finish their awaits. Sell view in particular posts `shop/sell_list` twice. If one of them regresses, the likely cause is the login script or the install order, not the assertions.